The constructors of the nullable-annotation attributes in System.Runtime.CompilerServices take parameters named `b` and `bs`. These names say nothing, and they show up in IntelliSense and in named arguments. Give them descriptive names that match what the constructors store.

Right now `NullableAttribute(byte b)` wraps its argument in a one-element array assigned to `NullableFlags`. `NullableAttribute(byte[] bs)` keeps the array as-is. `NullableContextAttribute(byte b)` stores its argument in `Flag`. The behaviour is fine, but the parameter names are opaque. I'll rename them to `flag` for the single-byte forms and `flags` for the array form. That mirrors the member each one fills, `Flag` and `NullableFlags`, and fits the existing doc comments, which already talk about "flag".

This is only a rename inside each constructor. Nothing about what gets stored changes. The compiler emits these attributes positionally, so its output shouldn't care about the names. The one thing that could break is a caller passing the argument by name, such as `b:`. I'll search the project for that before making the change. A test isn't really needed. A quick build is enough, plus confirming that constructing each attribute still fills `NullableFlags` or `Flag` the same way.